Several problems show up around the grid-based drop-down control. Every control ever constructed stays reachable from the shared drop-down grid, so disposed controls are never collected. After the drop-down closes and focus returns to the control, the drop-down pops straight back open. And when closing finishes, the Tab that should reach the control's KeyDown subscribers is swallowed. Disposed controls should be freed, returning focus should not reopen the drop-down, and subscribers should see the Tab.

In the constructor, each instance detaches and then reattaches `this._Grid_KeyDown` on the shared `_Grid`. The removal only matches a delegate bound to the same instance, so it never removes what an earlier instance added. The grid therefore collects one handler per control, and each handler holds its control alive after Dispose. The handler body is empty and touches no instance state. So I am making `_Grid_KeyDown` static rather than adding an unsubscribe in Dispose. That way the existing -=/+= pair does what it evidently meant to do: the grid holds exactly one handler and references no instance. A test should create and dispose a few controls, force collection, and assert that none of their weak references is still alive.

`OnGotFocus` currently calls `OpenDropDown` unconditionally. When the drop-down closes and focus comes back to the control, it reopens at once. I will skip the reopen when `DropDownForm.OwnerControl` is this control, meaning this control opened the drop-down last. Entering the control still opens it through `OnEnter`. A test should close the drop-down, call `OnGotFocus`, and check that `DropDownForm` stays hidden. It should also confirm that clicking the button still opens it.

When closing finishes, the code runs `DelEmptyRow` and `SetValue`, then raises Tab through `this.OnKeyDown`. This class's own `OnKeyDown` drops Tab, so the event never reached KeyDown subscribers. Calling `base.OnKeyDown` bypasses that override and delivers the Tab as intended. Whether any subscriber relied on not receiving it still needs a look.